When a user runs the holiday report, the clean-up of their earlier PDFs in Docs also deletes the reports of any other user whose id begins with theirs. For example, running it as ANN wipes ANNA's files. Only the requesting user's own reports should be cleared, so that other users keep their PDFs.

HolidayReportCall names the PDF as the trimmed user id followed directly by the year_month_day string, with no separator. deleteFiles then matches user.Trim() + "*.*". Any file whose name starts with the id matches, so ANN also hits ANNA's files. Without a separator the file name cannot tell where the user id ends. I cannot tighten the pattern alone, because the date comes right after the id and a user id could itself end in digits. So I am adding "_" between user and date in both places the name is built: the FileStream path and the returned output file name. deleteFiles then uses user + "_*.*".

Files already in Docs under the old unseparated naming will no longer be matched for deletion. They need a one-off clean-up. Ids that themselves contain an underscore could still collide, and that probably needs a look. I also need to update the deleteFiles summary. A test should create ANN_ and ANNA_ files in a temp directory, call deleteFiles for ANN, and assert that only ANNA's file remains.